Many test files in the backend suite repeat the same four-line dance to pick a free loopback port for hosting a service. Each test should get a free port with a single call, so the duplicated socket code goes away and future fixes land in one place.

Right now the DeliveryRestTests constructor opens a TcpListener on IPAddress.Loopback with port 0. It starts the listener, reads the port off LocalEndpoint, stops it, and then builds baseUrl from that port. The same sequence sits in the security-manager, fiscal, business-rules, utilities, signing, AllaZa, upload-validation and Ralvotor tests, each naming the listener probe, l, free or listener. The RALTENOR test writes it out with fully qualified System.Net.Sockets names. I want this in one shared helper, Loopback.FreePort(), and each site becomes a one-line call.

The helper keeps the same semantics: bind to port 0, read the port, release it. The short window between release and the host opening stays exactly as it is today; I am only consolidating the code, not changing how it behaves. Once the calls go in, the System.Net.Sockets using is dead in each file and should be dropped. System.Net probably stays for the other code in those files, which I still need to check. A small test should pin down that FreePort returns a port in the valid range and that a listener can bind to it right away.